After winning a type-5 challenge stage, the loot should come from one tier above the stage's normal reward tier, but today it comes from the normal tier. Loot items and shop items also don't carry their tier, so the inventory can't list gear by tier.

When no special item is set, the victory screen in ConqLevelUIRootView draws loot with GetItemByTier, using the stage sheet row's _rewarditemtier. The tier it passes ignores the already computed resultItemTier, which is one tier higher for challenge type 5, capped at 9. The fix is to pass resultItemTier. Recomputing the bump here would only duplicate that rule. There is a second problem. The ConqDataDB item builders and CreateItem in ConqShopInventoryController copy name, price and type but not _tier, so every item keeps the default Tier. The inventory, which sorts by tier, then misorders bought or looted gear. All of these builders need to set Tier as well.

The test should clear Stage5 as a challenge, with the stage's own loot at tier 2. It should then check that the single item in CharInventory has sheet tier 3, and that its view-model Tier is also 3. That second check keeps the sort key and the sheet from drifting apart.